The conversion between stored tick values and seconds loses precision. Reading and writing both divide one integer by another, so any tick rate that does not divide a day evenly gives wrong durations, and often zero. Conversions need to be exact in both directions.

The read path computes `_value` as ticks times `SECONDS_IN_DAY / ticksPerDay`. The write path computes `_value * (ticksPerDay / SECONDS_IN_DAY)`. In both, the parenthesised quotient is probably integer division, since `ticksPerDay` looks like an int and `SECONDS_IN_DAY` is likely an integer constant. That means the ratio is truncated before it reaches the double arithmetic. On write, `ticksPerDay` is smaller than the seconds in a day for any realistic rate, so the ratio becomes 0. Every write would then produce 0, which the clamp turns into 1. On read, the ratio is floored, so any rate that does not divide a day evenly gives the wrong result.

The fix is to cast one operand to double inside the parentheses, so the ratio is computed in floating point. Reordering the expression to multiply first would also work, since `_value` and `(double)ticks` keep the product in double arithmetic, but the cast is the smallest change. The fallback to `TicksPerDay` when `ticksPerDay <= 0` and the zero/15552000 clamps stay as they are. A test should round-trip a value through write and read at a tick rate that does not divide a day evenly. It should also check that writing a nonzero duration no longer collapses to the clamped minimum.